The ProcessDefinitions controller operation, which processes package definitions and generates source code, no longer builds. The ResultAction enumeration it uses has been reworked across the project, and the old member names it still refers to (WarningActionResult, ErrorActionResult, OkActionResult) are gone. It needs to compile again, with the same outcome as before: a warning when the project is not open or the options dialogue cannot be created, a failure report on parsing errors or exceptions, and a committed result on success. The confirmation text for operation classes also describes an outdated file layout and should match what the generator now produces.

This operation first checks that the package's project is open. It then shows a modal dialogue for a CodeGenerationParameterSet, builds a confirmation message listing the chosen actions, and runs the steps in turn: DefinitionProcessor.ProcessDefinitionFile, a session commit, optional GenerateDefaultLayouts.ExecuteCore with another commit, then the code generation phases. Every exit goes through an ExecutionResult built from a ResultAction. The names it uses today, WarningActionResult, ErrorActionResult and OkActionResult, no longer exist on the enum. The neighbouring operation files are moving to Warning, Commit, NoAction and Rollback, so this file breaks the build.

The mapping has to keep each result's meaning. A project that is not open, and a modal result where IsError is set, are advisory conditions, so they become Warning. Parsing errors from either ProcessDefinitionFile or ExecuteCore, and the catch block that wraps the exception with Utl.ExceptionText and DbaSession.ActiveDatabaseExceptionHandler, are failures. I map those to Exception, which fits the existing result.IsException checks after each Commit. The final success result becomes Commit, the same choice the test-data operation makes for its completion result. I considered Rollback for the failure paths, since the environment operations use it for refusals. Those cases are refusals before any work starts, though, while these are real errors that carry exception text and a database exception handler. Exception says that better. I keep the negative modal path on ExecutionResult.NoActionResult, because that static member stays as it is here.

The confirmation message for operation classes still names Execute<operation group name>Operations.cs and Enable<operation group name>Operations.cs, with Is<operation name>Enabled methods. The module types elsewhere now read DesktopUi, which suggests the generator is being reorganised. I'm rewording the message to describe one <operation group name>Operations.cs in the controller, holding Execute<operation name> methods, and another in the desktop user interface, holding <operation name>Presence methods. Methods are "added if absent" rather than created, because they go into an existing file. Whether the generator really emits these names still needs checking before I rely on the text. Otherwise the dialogue would promise something different from what lands on disk.

Edge cases stay as they are. The catch still builds its message from ui.GetStatus(), so whichever phase last set a status is reported. The success result keeps its message, the "All Generation Operations Complete" caption and 100f progress. The long constructor overload in the catch keeps its argument order and -1f. I need to confirm that this overload, and the three-string-plus-float one, still exist with the renamed enum. I also need to search the wider project for any remaining uses of the old ResultAction names, and for callers that compared against them, such as code that checks for OkActionResult.

For testing, I'd pin down that a package with no open project returns a Warning result with the "is not open" message. A parsing error string from the definition processor should produce an Exception result whose text is that string. A full successful run should return Commit with the completion message. A thrown exception inside the try block should yield IsException, with the status-based message. A simple check that the confirmation text contains the controller and desktop user interface lines would catch drift between the dialogue and the generator.